When a cloud service answers 401 to a request whose access token has not yet expired (for example because it was revoked), the single retry just reuses the same cached token and fails again. The retry should instead carry a freshly obtained token, so such requests recover.

The delegating handler sends the request with the current bearer token and, on a 401, calls oAuth2Service.GetAccessTokenAsync again and retries once. That second call only refreshes when tokenState's AccessTokenExpiration is before UtcNow. A token the server rejects early still looks valid locally, so the retry gets back the very same token and the 401 repeats. The handler has no way to tell the service "this token is bad."

I'm giving GetAccessTokenAsync an optional refresh flag that defaults to false, on both IOAuth2Service and OAuth2Service. When it is set, RefreshAsync runs regardless of expiry. Existing callers keep their behaviour. Only the 401 path in the handler passes true, and it still retries just once. That is better than having the handler clear cached state itself, because the refresh stays under tokenSemaphore. With refresh set and a null tokenState after a failed login, RefreshAsync runs where it used to be skipped. How it handles that still needs a look. A test should have the token server reject the first token and confirm that the retried request returns OK.